The DALI panel tests have their own timer that answers message boxes and plays other dialogs, but the shared test host that starts the main window has nothing like it. New tests of the main window's own jobs need a user at the modal boxes from the moment the window starts: a message box at startup, a scan dialog, the Settings form. Today each test would have to copy that timer. The shared host should play the user at every modal box, record message texts and allow a chosen answer. The DALI tests should keep working the same way on top of it.

Right now the DALI test's Host holds a Windows Forms timer with a 100 ms interval. It starts in the constructor, after ProgramHost has already built and shown MainForm and waited for the Smart Key. On each tick Answer_ walks every open form. A MessageBoxForm has its msgbox_text added to Messages and gets the button whose text, ampersands stripped, matches Answer, otherwise its first button. Any other visible form that is not Main or a ProgressForm is passed to Dialog. Separately, if FileDialog's inner form is visible, the tick fills in FileName and presses the open button. Because the timer lives in Host and starts only after construction, nothing answers a box that opens while MainForm starts. Other test classes built on ProgramHost get no help at all.

I want ProgramHost to own this. It will start its timer before StandIn and MainForm exist, so startup boxes are covered. It will look only at forms that are both Modal and Visible, which is a tighter test than the old walk over every open form. A Handle callback sees each form first and returns true when it has dealt with it. Any MessageBoxForm it leaves is answered and recorded the same way as before, while other forms it leaves are skipped. Handle can be passed to the constructor, so it is already in place for startup, or set later, which lets a test swap it for each step, such as the scan dialog and then Settings.

Host then shrinks to a Handle hook on program. FileDialog is matched by identity against its inner "form" field, no longer by that form's Visible flag, and is answered with FileName. The hook returns false when Dialog is null, and Dialog never receives a ProgressForm or a MessageBoxForm, so message boxes still fall through to the shared answering. Messages becomes a getter over program.Messages, and Answer a setter on program.Answer. The timer and Answer_ go away, and Dispose only disposes program. ProgramHost's Dispose must stop the timer and close Main only if it is not already disposed. A test may close the window itself.

What the tests must pin down is that the existing DALI tests still see the same Messages and answers. The main-window tests should show a startup message being recorded, a Handle replaced between steps, and the Settings switch from DMX to DALI going through.